When a TB feature has UsePlateThicknessForTBTiming set and a plate calibration is loaded, feature detection does not pick TB the way it picks every other feature. It picks the peak nearest an estimated round trip through the plate. That result depends on the stored plate thickness and speed of sound, so a stale or wrong calibration quietly moves TB onto the wrong echo. TB timed by the plate should still be freed from the spacing window. Beyond that it should be chosen by the same rules as every other feature: the first qualifying peak, or the highest one when UseMaxAmplitude is set.

Today DetectFeatures walks the defined features in order and searches the peaks after the last one found. For a TB feature with UsePlateThicknessForTBTiming and a positive _speedOfSoundThroughPlate, it sets a byPlate flag. It then works out plateSpacing from _plateThicknessInMillimeters and the speed, with a comment saying peaks are in tenths of a 5 ns sample. Among the qualifying peaks it keeps the one whose distance from the previous feature is closest to plateSpacing. In that mode it also never stops at the first qualifying peak, even when UseMaxAmplitude is off. So the chosen TB peak depends on a unit conversion and on calibration values, and neither is checked here. If either is off, TB lands on a different echo, and the output gives no sign that anything went wrong.

I want the plate option to mean only one thing: TB does not need its spacing from the previous feature to fall inside the min/max window. BB is already treated that way. The pick itself should follow the shared rule. I'll compute one spaced flag per feature. It is true when there is a previous feature and the feature is neither BB nor a plate-timed TB. I no longer look at _speedOfSoundThroughPlate at all, so a plate-timed TB skips spacing whether or not a calibration is loaded.

Inside the loop, the minimum spacing check joins the other skip conditions: MinimumVPP, the MaximumAmplitude cap when it is not negative, and MinimumTimeNanoSeconds. Exceeding the maximum spacing still breaks out of the loop, because peaks are ordered and nothing later can come back within range. The selection collapses to a single step: take the peak if none is held yet or if it is higher than the current best. Then break unless UseMaxAmplitude is set. This gives the same result as before for every feature that is not plate-timed.

One ordering matters. With the minimum spacing check inside the skip condition, a peak that is too low or too early is skipped before the maximum spacing break is tested. The old code did this too, since it only reached the spacing checks after the amplitude and time filters had passed. So a weak peak beyond the window still does not end the search by itself. I'll shorten the doc comment to match: BB and a plate-timed TB skip the spacing rule, and the round-trip wording goes.

Two smaller changes go in this file as well. The _afe and _pulser fields lose their inline new AFE() and new Pulser(). Because the fields are readonly, every constructor in this file has to assign them, and I need to check each constructor path so none leaves them null. In GetFdml, the early return for a blank name folds into the ternary. A blank input now flows into the existing fdml == null handling instead of returning null silently. Whatever that branch does, callers that passed empty strings will now see it, so I'll look at those call sites.

Tests should pin down several cases. A plate-timed TB with calibration set should pick the first qualifying peak, not the one nearest the computed round trip. With UseMaxAmplitude it should pick the highest qualifying peak. A plate-timed TB should ignore both the min and max spacing from the previous feature. Other features should keep stopping at the max spacing and skipping peaks under the min spacing. A low-amplitude peak past the max spacing should not cut the search short. A blank FDML name should go through the not-found handling.